Every test class keeps its own copy of the same small helpers: one that turns a DataSet table into an array of rows, and one that runs an INSERT and returns the new identity. The copies differ only in name (Rows, R, NewRow, Id, New) and return type, so the same idea is spelled several ways across the test project, and any fix to one copy must be repeated by hand in the others. The helpers should be defined once, alongside the existing shared Unique utilities, and every test file should use that single version.

In the student library tests, the class defines a private Rows(ds, table) that casts a table's rows to a DataRow array. It also defines NewRow(sql, values), which appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Unique.Scalar and returns the result as a string. University() and several tests (SearchAndShortlist, ShortlistToggledOff, StudentToDos, Recommendations, BookingCounsellingSessions) use NewRow to create seed rows. One(ds, table) is built on the local Rows.

The other test classes hold near-identical copies. The packages tests have NewRow returning an int. The MivaTiaLib tests have Rows plus an Id that returns a string. The country and university tests have R, One(ds, col) and New returning an int. The duplication comes from each file growing its own helpers, so I am moving them into Unique, where Scalar and Name already live, and importing them with using static MivaTia.Tests.Unique. The shared set is Rows, Id (string identity), New (int identity), and probably One(ds, col). Then each file can call them unqualified, just as its local copies were called.

I am keeping both Id and New rather than picking one return type. The call sites genuinely differ. The student tests compare identities against ToString() values and pass them to library methods that take strings. The package and university tests do integer arithmetic and compare against int columns. Forcing one type would mean sprinkling conversions through the tests. So in this file NewRow becomes Id, which keeps the string result the old NewRow gave. StudentToDos still wraps it in int.Parse, as before.

One local helper I keep here is One(ds, table), which takes a table index and asserts a single row. It calls Rows(ds, table), so the shared Rows has to accept an optional table index defaulting to 0. Otherwise this call stops compiling. That signature still needs a look when I write Unique. There is also a naming point. A method named One in the class may hide an imported One of the same name rather than overload with it. That is fine for this file, since it only uses the index form. Mail() and the Unique.Name calls keep their qualified form; that still works alongside the static import.

Beyond this file, the packages, MivaTiaLib, country and university test classes need their local copies deleted and the same using static line added. R becomes Rows at each call site. NewRow becomes New in the packages tests, where the int result was used. In the country tests, Names stays local but is rewritten over the shared Rows. The remaining test files probably follow the same pattern and should be checked for leftover copies.

No test behaviour should change. Each call still sends the same SQL with the SCOPE_IDENTITY suffix through Unique.Scalar and converts the identity the same way, so the existing assertions are the check. The suite must compile with no duplicate helper left behind. In particular, the BookingCounsellingSessions chain (role id feeding the counselor insert) and the seeded university id in SearchAndShortlist must still match the SearchId the library returns.